The NC edit command that mirrors moves about the part's rotary joint puts the end points in the wrong place. It negates the rotary joint value for each move, but the end point is carried over from wherever the joint happens to sit now, not from where it was at the end of that move. So mirrored toolpaths go wrong whenever the current animation pose is not the move's pose. Separately, when the machine has no part attach point or no rotary joint above it, the command returns without finishing. It should cancel cleanly instead of being left half-started.

In the loop over `trafoMoves`, I fetch the configuration at each move's end time and negate `sol.JointConfiguration[m_RotJoint]`. I then compute `rotJointFrame` for the negated angle. The trouble is the local coordinates of `endFrame.Root`: they come from `m_RotJoint.GlobalFrame`, which is the joint's live frame in the current scene state. That frame has nothing to do with the configuration at that move's end time. The fix is to call `GetGlobalJointFrame(sol.JointConfiguration, m_RotJoint)` before negating, to get the joint frame at that time. I then map the root through that frame's `ToLocalPoint` and back out through the negated frame. Doing the computation against the same solved configuration keeps it independent of whatever pose the viewport shows. Order matters here. The original frame must be captured before the joint value is overwritten, since `sol.JointConfiguration` is changed in place. I should also check that `GetGlobalJointFrame` returns a fresh frame and not a live reference that later reflects the negated value. The rest of the loop, including the `LinearMove` branch, still needs a look to confirm nothing else relies on the global joint frame.

In `OnStart`, both early exits (null `PartAttachPoint`, and no rotary joint found via `RecursiveParents<Joint>()`) just return. I'll call `Cancel(false)` before returning, so the command ends in the same way as other cancelled commands. A test should set the animation to a pose different from a move's end pose and check that the mirrored end point matches a computation done at that move's own configuration. It should also check that a machine without a rotary parent cancels the command.